The reservation tests leave two behaviours unchecked. Removing a reservation that was already removed should come back as an ordinary validation error, not a fault. A reservation made for a parent with family members should also appear in each member's admissions list as that same stay. Both need tests so regressions in either are caught.

The existing removal test inserts reservations, removes one through service.Remove, and checks that the remaining start dates are listed in order. It never calls Remove on that StayID again. A second removal of a missing stay should give back a WCFValidationResult with ValidationResultCode.Error, not throw or report a fault. I assert the code directly instead of only checking that Success is false, because a fault also makes Success false.

For families, I add a test that builds a room with beds through RoomWithBeds. It creates a parent and a child (age 9) with TestClients.Create and puts the child in ClientFamilyIDs on a reservation from NewReservation. The insert has to succeed, and I include the validation messages in the assertion text to make a failure easy to diagnose. Then AdmissionsService.GetClientAdmissions is called for the parent and for the child with the true flag. Each list must hold exactly one entry, and both StayIDs must match, which pins down that a single shared stay is listed for every member rather than one copy per member.